Several drawing bugs need fixing, and the tests should pin each one. The boss deform effect draws nothing visible under the plain screen filter. When a sprite batch is reopened for a different blend or shader mode, drawing loses the low-res scaling. A new frame can inherit the blend mode the previous frame ended in. Rotated sprites land in the wrong place. An animation that is ended makes the next Draw fail. Disposing one sprite sheet also ruins the texture for any other sheet that uses the same asset. Fixing these gives correct, stable frames.

The rendering test already checks that BossDeform draws through its parameters, but it never checks the outcome. On the plain filter path, the final composite draws RTScreen1 with Opaque blending, and a comment there says RTScreen2 is never drawn. Whatever the boss pass renders is thrown away. I want that path to lay RTScreen2 over the scene with AlphaBlend whenever RTBossUsed is set and the game is not paused. The test draws a white rectangle inside the boss pass, then expects a white pixel in the back buffer. It sets the state to MainMenu first, probably so the paused check cannot hide the pass.

The batch switching in SpriteBatchDraw restarts SpriteBatch with Matrix.Identity in every branch. PreDraw, by contrast, begins the batch with MatrixResMult. The first switch to another blend or shader therefore drops from the 426x240 space to unscaled coordinates. All three branches should use MatrixResMult. While in that code, I'm making SpriteDeform Immediate instead of Deferred, so each sprite really uses the parameters set for it rather than the last ones set.

PreDraw begins an AlphaBlend batch but leaves SBBlendMode and SBShaderMode at whatever the last frame ended with. Suppose a frame ends in Add. On the next frame, the first Add draw sees no change and does not restart, so it actually draws with alpha blending. Resetting both to Blend/None in PreDraw fixes this. The test runs two frames: the first ends additive, and the second adds red (100,0,0) twice. The pixel must read R=200, which only holds if both draws were additive over the cleared buffer. A following plain white draw at another spot must stay pure white. That covers the reopened batch keeping its scale and the blend switch back working.

For the sheet fixes, DrawSprite's string overload swaps X with Y as well as width with height for rotated sprites, so the sprite is moved as well as turned. It should keep the top-left corner and swap only the size. EndAnimation sets FrameIndex to FrameNames.Length, one past the end, so the next Draw indexes out of range. It should rest on the last frame, which is Length minus 1. SpriteSheet.Dispose disposes a texture owned by the shared ContentManager, which would break every other sheet over that asset. It should only drop its reference and leave unloading to the ContentManager.

The test covering these builds a temporary rotated sprite from the Wheel 1 bounds and draws it into (200,20,30,10). It expects a non-black pixel at (215,25), and removes the temporary sprite in a finally block. It ends an arrow impact animation and draws it, which must not throw. It then disposes a second sheet on "Sprites/sheetG01" and asserts the first sheet's texture is not disposed. This relies on GameSheets[0] being that same asset, which I should confirm.